When the guild hall screen (GuildHall) is preloaded into the pool, it wakes immediately. Its details tab then closes the hall through GeneralView for a role with no guild, and GeneralView does not exist yet at that point. The gift screen's tab panels also all start visible. The hall should wake only when it is first opened, and gift tabs should stay hidden until the screen shows one.

Right now the host loads every pool prefab, marks the NodeView screens with ScreenMarker, and then builds HomeScreen, BuildOption and HomeWindows. The GuildHall art is active as it stands, so its details tab runs its on-enable logic during the preload. With no guild, that logic asks GeneralView to close the hall, but the pool preload runs before GeneralView is set up. The fix is to save GuildHall inactive right after the pool loop. Then it wakes on its first real open, when GeneralView is there. I'd rather do this than guard the tab's code, because I don't own that code, and marking the art inactive keeps the fix in the host.

The gift root has the same kind of problem. The tabPanels placeholder builds the send and grab panels, and those read the guild's research. So every panel should start inactive and wait for ShowTab to enable one. A test should check that the preload doesn't touch GeneralView with a guildless role, that the hall still opens normally, and that no gift panel is active before ShowTab.